The COM component still depends on the TeamSystem security and crypto assemblies only for a couple of small jobs, so it cannot build or ship without them. The dependency should go, and the component should do those jobs itself: turn a file's bytes into their Base64 text, and give the SHA-256 of a string as lowercase hex. At the same time the login request and response objects have to reach COM clients through a clear dispatch interface. Today their declarations, split over two files, clash. This matters because the library must build on its own and scripting callers need stable members.

This file brings in TeamSystem.Alyante.Security.AuthDecoder and three TeamSystem.Commons namespaces; two of its sibling files do the same, and two others bring in only AuthDecoder. Along with the session and check-contract files, I want those references gone. Whatever this file used them for has to be covered by plain framework calls. Here LoginRequestDTO and LoginResponseDTO are declared as ordinary classes with a fixed Guid and ClassInterfaceType.AutoDual. Other files declare the same two classes as implementing _LoginRequestDTO and _LoginResponseDTO with ClassInterfaceType.None. Two non-partial declarations of one type cannot compile, and nothing here defines those two interfaces yet.

My fix is to make both declarations partial and keep the Guid on this side. AutoDual comes off here, because ClassInterface cannot be applied twice across partial parts, and the other part already says None. I will define _LoginRequestDTO and _LoginResponseDTO next to _CheckContractResponseDTO, as IDispatch interfaces in the same style. I could keep AutoDual and drop the interfaces, but that would tie the COM layout to every public member. The explicit interfaces expose only the members callers need. I still need to check that the other partial part really implements versioneservizio, aziendaId, idCorrelation, idRequest, agyoId and flagContratto on the request, and accessToken, refreshToken, token, agyoId and attivazioneServizio on the response, with the same types.

For the helpers on CLS_IVAWS, base64Bynary returns the ASCII bytes of Convert.ToBase64String. Base64 output is pure ASCII, so it comes out as one byte per character. getHashSha256 hashes the ASCII bytes of the input and joins each byte as "x2". That needs System.Linq for Select, so I must check the usings at the top of the file. The SHA256 instance is disposed through using. There are edge cases. Encoding.ASCII turns any non-ASCII character into '?', so text with accented letters gives the hash of the mangled string, not of its UTF-8 bytes. Callers should know this, and I must check whatever they compare the hash against. A null file or text throws, and an empty input gives the empty Base64 and the well-known empty-string digest.

A test should check getHashSha256 against a published SHA-256 test vector, and check that the result is 64 lowercase hex characters. It should check that base64Bynary on a few bytes matches Convert.ToBase64String read back as ASCII, and that an empty array gives an empty array. The build itself is the other check: no TeamSystem reference left anywhere in the project. A COM client should also be able to create both login DTOs and read and write each member of their interfaces.